Several scripts use throwaway local names such as `_goll`, `n`, `random1` or `audioPrefab1` that say nothing about what they hold. In the airliner's collision handler, the hit object's variable should be named for what it is, so the logic reads clearly and stays easy to maintain. Behaviour must not change.

In `TargetCollision`, `EnemyCivilianAirliner` stores `collision.gameObject` in a local called `_goll`. It checks that the object's layer is 16, compares `BuldingHealth.BuldingHelthNumber()` against `dameg`, and if the health is higher it instantiates `destructionHolePrefab` at the first contact point, aligned to the contact normal, and parents the hole to that object. The name `_goll` is unclear and hides the fact that only buildings, reached through the layer-16 check, are handled. I'm renaming it to `building`, since every use after the layer check sits inside it and needs a `BuldingHealth` component.

I'm leaving the misspelled method, the component, `dameg`, and the magic layer number alone. Renaming those would reach into other files and serialized fields, which goes beyond a local cleanup. Because the variable is local, nothing else depends on it. The same cleanup is happening in sibling scripts such as `Enemy`, `Santa`, `Deer` and `PlayerAudio`. There is no new behaviour to test, so a compile check and a quick play-through of a building hit are enough to confirm that holes still spawn.